Holding the Attack button during the tutorial's pirate fight does nothing to the pirate. A swing only finishes chopping the selected tree, so the player cannot win the fight by playing. A landed swing should also damage the pirate when the player is close enough.

Right now FPCharacterAttacker's swing handler only looks at AbstractInteraction.CurrentSelected. If that is a ChopInteraction, it calls OnFinish on it, and nothing else happens. The tutorial pirate, a TutorIslandMob, has a Health value, but no input reaches it, so the step can only be passed by setting Health directly. I'll make every landed swing also search for TutorIslandMob instances and subtract _damage from each one whose distance to the player is under _hitDistance. Both values are serialized fields, defaulting to 25 and 3. I'm using a plain distance check rather than a selection-based interaction because the pirate moves and is not a selectable interactable. FindObjectsOfType is fine here since it only runs once per swing.

A swing can now hit the tree and the pirate together. More than one pirate in range all take damage. The comparison is strict, so a mob at exactly _hitDistance is missed. Health can drop below zero, so callers should check for health at or below zero. The tutorial test should stop setting Health and instead place the player one unit from the mob, hold Attack, and run until Health reaches zero or below. For that to work, the test's CustomButton setup needs real button names.